Adding an LCD item through the static `lcd_addItem` entry point does not add anything: it shows the named screen instead, so `returnItem` stays empty. A ten-key callback passed with an item is also never called. Both should work so LCD forms can be built and receive input.

The static wrapper checks `ip` and `comm`, then forwards to `classDict(ip).lcd_showScreen(screenName, ip, comm)`. That is a copy-paste slip. Every argument of the add call except `screenName`, `ip` and `comm` is dropped, including `returnItem`, `callback`, `callback2` and `LED`. The fix is to forward all of them, in the same order, to the instance `lcd_addItem`.

Inside the instance method, a button callback is registered for text, button and picture items under `screenName + objectName`. `callback2` is accepted but never stored anywhere. When an input event arrives, the comm's `inputEvent` first looks for a button keyed by screen plus text. If none matches, it falls back to a ten-key entry keyed by screen name alone. So I register `callback2` through `comm.addTenKeyToDict(screenName, callback2)` whenever it is non-null, whatever the item type. A null `callback2` must leave any existing entry for that screen untouched. Because the key is the screen name, a later item on the same screen replaces the earlier ten-key callback. Tests should drive a real add through the static call and check that `returnItem` is filled. They should then queue an input event and confirm the button callback fires, and also that the ten-key callback fires when no button name matches.